When the last finger leaves the piano, the held notes and spotlights are supposed to clear at once. Today only some of them go on the first touch-free frame, and the rest linger for later frames. Lights and held-note state should clear together in that first frame.

Inside Ctrl_Piano, when the touch count is 0, two loops walk p_s2 and delete_list_1 forward. The first removes p_s2[j], and the second destroys delete_list_1[k] and probably removes it as well. Each removal shifts the next entry down into index j while j still goes up, so every other entry is skipped. With four entries, two are left after one pass. The rest only go on later touch-free frames, so lights stay visible after release. The chord and time text may also clear at the wrong time.

I'll walk both loops from Count - 1 down to 0. That way a removal never moves an entry that is still waiting to be visited. Using Clear would also work for p_s2, but each light still has to be destroyed one at a time, so I keep the two loops alike. Empty lists and single entries behave the same either way. A test should hold two keys, release both, and then check in that same frame that no "light(Clone)" objects remain and that the chord text is back to a blank.